Send_DATA in Unity_SavedGame, which packs the coin total for the cloud save, carries needless temporaries: it copies count_coins into a local before converting it, and stores the finished array in a variable only to return it. Simplify it so it reads plainly, with identical bytes produced.

Send_DATA takes count_coins as a float defaulting to 77444. It copies it into a local named value and builds a byte list sized by length_save. The list gets the marker 'A' plus the four bytes from BitConverter.GetBytes(value). It then converts the list into a local forWrite and returns it. Both locals are pure aliases. Neither one changes the data, and both make the method longer than its comment-documented layout needs. I pass count_coins straight to BitConverter.GetBytes and return byteList.ToArray() directly.

The layout comment stays untouched. Get_DATA reading the float at offset 2, and the coupling to length_save, are also unaffected, because the marker, the byte order and the length are the same as before. Nothing else needs to change. A useful test is a round trip: pack a few coin values, including the default and a fractional one, through Send_DATA. Then check that Get_DATA recovers them, and that the array matches the bytes produced before the cleanup.